Circle and point numbering produces wrong output in several ways. Each number label is written to the CAD output with its size and angle values run together and no spaces between them, so the text command cannot be read. When entries share the same first sort key, the second sort condition is applied unreliably: a group of equal values at the end of the list, or one that comes after a unique value, is missed, a differing last entry can be pulled into a group, and one of the two sort directions reorders the wrong coordinate. When an error is logged, the log file is left open. All three should work correctly.

Each label is built as "ch", the X and Y coordinates, then strTextAngle0 and strTextAngle1, then a quote and the number. A space is added only after "ch" and between X and Y. Both angle strings are appended directly, so the size runs into Y and then into the angle. I will write them with single spaces around them and trim each value, so that a leading space from number-to-string conversion cannot double the gap. The expected line is in the form ch 10 20 1.25 0 "1.

The second-key pass scans for runs of equal first-key values and sorts each run by the other coordinate. Today the last index is its own Case UBound(dblX). That branch never compares the last value with dblY(strat_No) or dblX(strat_No). If a run is open, it sets end_No to the last index even when the last value differs. If no run is open, a matching pair at the end is never found. The other bug: when a value differs and no run is open, strat_No stays where it was, so every later entry is compared with an old start and runs that begin mid-list are lost. I considered patching the UBound case so it compares too, but that repeats the Case Else logic. Instead I will send every index through the normal comparison, reset strat_No to Count when no run is open, and only afterwards close any open run if Count is UBound(dblX). In that case the Case Else has either already extended end_No, or the ElseIf has ended the run at the previous element, and that end is correct.

In the block that sorts runs of equal Y by X, the non-ascending branch calls DataSwap on dblY. Inside such a run every Y value is equal, so swapping it does nothing. It has to be dblX, to match DblSort(dblX, dblY, …) just before it. The X-first block passes the arrays the other way round. Its DataSwap call probably already uses the right array, but I should check it. Separately, the error path writes to UP and then closes the form in Finally without FileClose, so the handle stays open and the text may not be written. FileClose(UP) goes ahead of Me.Close().

Tests should run Form1 as the CAD program does: in a fresh folder with jwc_temp.txt and en_ren.dat, with message boxes answered automatically. They should check the exact ch lines, and check the order for a run that starts after a unique value and ends at the last index, such as 10 0, 20 0, 30 5, 30 1. They should also cover a run that is broken by the final element, and the descending direction for both keys.